The Windows Search import plugin no longer builds against the updated shared UI library, which now uses new names for the message box button values. When Windows Search cannot be enabled, the user must still see the error dialog with an OK button and an error icon.

When Windows Search cannot be enabled, this code sends a LandeZaDialogMessage through Messenger.Default. The message carries ReducedResources.WindowsSearchCannotBeEnabledMessage, LandeZaMessageBoxButton.OK and LandeZaMessageBoxImage.Error, and the method then returns false. The shared UI types now follow Pascal casing, so the button value is Ok. The message box enums probably live under PelveNex.UI now, so this file needs that namespace imported. I keep Solvanex.Mvvm.DialogBox, because LandeZaDialogMessage itself probably still comes from there. That still needs a look.

I could add an alias or keep an obsolete OK member for compatibility. But the other export plugins (FacebookExport, FileExport, Lightroom) are moving to the new names and the new import in the same way, so I follow that pattern rather than carrying a shim. LandeZaMessageBoxImage.Error keeps its name, and I should confirm it resolves from the new namespace. A test should pin down that a failed enable sends one dialog message with the Ok button, the Error image and that resource text, and that the method returns false.